Performance polling for vCenter misbehaves in several ways. Two polling requests queued close together can both start a polling loop. When saving or loading polling data, or fetching performance data, fails, the error is logged but the controller can still report Success. History samples are added to the VM list under a different lock than the one the controller uses to add to and save that list. The start time of a sample series is shifted wrongly when -1 gaps appear after real values, and the shift leaks into the entity's other series. Polling results should be correct and failures should be reported honestly.

Today `ValidatePollingStart` reads `_isPollingRunning` without a lock, and the flag is only set inside `DataPolling`. Two work items queued close together can both see it false and start two loops. The fix is to test and set the flag in one step under a dedicated `_pollingSync` lock inside the validation. I keep the cancellation and `RunPolling` checks outside the lock, since they don't guard the flag. Setting the flag in the loop body instead can't work, because the race window is exactly the gap between check and set. I still need to look at `DataPolling`: it probably also sets the flag and clears it when it ends. Setting it again is harmless, but the clearing must happen on every exit path, or polling never restarts.

The catch blocks around saving or loading polling data and around fetching performance data only log and call `CallAction`. The controller then sees no failure message and can report Success for work that failed. Calling `_notification(ex.Message)` there fixes that. `_notification` starts as null, so I need to confirm it is always assigned before these paths run.

History data goes into `_vmList` under this class's own `_syncObj`. The controller adds to and saves the same list under its static `_syncObj`, so those two locks never exclude each other. I'll lock on `vCenterController._syncObj`, which the controller exposes as internal. The controller's save then takes `_syncObj` before `_syncFileAccess`. That order has to hold everywhere, so I need to check that nothing here takes the file lock first.

In the delay-count parsing, every -1 currently increments `skippedBefore`, even after real values. The count is meant to cover leading gaps only, so I'll stop counting once a value is seen. If every entry is -1, the start still moves forward by the full count, which matches "no data". The code also writes the shifted start into `period[0]` in place. The entity's other series share that array, so each shift piles onto the next. I'll build a new array holding the shifted start and the same `period[1]`.

Tests should check the following. Two near-simultaneous starts give exactly one loop. A series like -1, 5, -1 moves the start by one interval. The caller's period array is unchanged after parsing. A forced save, load or fetch failure does not end in a Success report.